Several test classes each carry their own private helpers for the same jobs: creating a unit at a given X position with an intellect and faction, and capturing what code writes to the console. The copies have drifted apart, and the region tests build their player unit differently from the armed and unit tests. These helpers should live in one shared place that all tests use. Separately, the player inventory test that covers credits and the last equipped weapon checks two unrelated things, and cannot tell whether clearing the cached weapon really rereads the value from the world. Split it and make that check meaningful.

Right now the region tests have a private Player helper. It calls TestWorld.Create for the unit type, moves the unit to the outside point at X = 10, and hands it to a fresh PlayerIntellect. EnterTwice swaps Console.Out for a StringWriter by hand, with try/finally, to collect the region's messages. Other test classes hold near copies: an Output method that wraps an action in the same console swap, a Control helper that builds a MoveAI with a faction, and a Unit helper in the armed tests that creates an ArmedUnit at an X position under an AI of a given faction. I want a single version of each on TestWorld.

The shared unit helper has to serve every caller. So it is generic over the unit type, constrained to Unit, and the intellect and faction are both optional. The region tests then get a plain Unit under a PlayerIntellect with no faction, and the armed tests get an ArmedUnit under AttackAI, Hunter and so on. Control becomes a public helper that takes the intellect type name, so the unit tests can cast its result to MoveAI. Output moves to TestWorld unchanged, and EnterTwice turns into a lambda passed to it, with no local console handling. The System.IO import is then no longer needed here.

There is one small difference in behaviour I want to get right on purpose. The old Player helper went through TestWorld.Create, which post-creates the entity, and only then set Position to the outside point. So the unit probably existed for a moment at its default position, which may well be inside a region at the origin. The shared helper creates the unit in Map.Instance, sets the position first, and calls PostCreate after. That seems better for region tests, because the unit never starts inside the region. Passing outside.X keeps the same point, since outside has zero Y and Z. A null faction must skip the faction lookup rather than cast a null type, because PlayerIntellect never had one here.

The inventory test currently sets LastEquippedWeaponName to "Rifle" and clears it from memory. It then asserts that both the world's custom serialization value and the property read "Rifle". Since the memory value and the world value are the same, it cannot show where the value comes from after the clear. I split the credits half into its own test: GivePlayerCredits returns true and the listener sees "ADD_CURRENCY 10". The weapon half gets a test where the cached name is "Pistol" and the world's lastEquippedWeaponName is "Rifle". After ClearLastEquippedWeaponFromMemory the property must read "Rifle", which proves it fell back to the world.

In the log pickup test I drop the CanBePickedUp assertion. It checks how the LogItem type is set up, not how the inventory behaves, and the rest of the test already depends on the item being usable.

What the tests should pin down is that the refactored region tests still see exactly one ForceAutosaveRegion message and one "Sound: Hello.ogg" line across two entries. They should also check that a Tank does not force an autosave, that the tank dies in InstantDeathRegion, and that the credits window appears exactly once. The armed and unit tests need to keep passing with the shared helpers. And the new weapon test must fail if the clear leaves the old cached name in place.